Under Mono, the weather area's panel does not reliably keep what the user picked. When the area is configured again, the country and city boxes can come back empty or reset, although .NET keeps the earlier choice. The picked city and country should stay in the area's node and show again when the area is reopened, on both runtimes. Nothing tests this today, and the test start does not load the weather place list that the panel depends on.

In WeatherView's Config, the panel writes the stored strings straight back into the combo boxes: `cmbDataSource.SelectedItem = (string)data_source`, then the same for `cityCmd` and `districtCmd`. The code comment notes that the list holds CountryModel objects, so a plain string does not match any entry. On .NET, setting a value that is not in the list leaves the current selection alone, and the code relies on that. Mono clears the selection instead. After that, the CountryModel read back is gone, and the city and district logic works from an empty state. My fix is to assign `SelectedItem` only when `Items.Contains` the value. A listed value is still selected as before, and an unlisted one no longer wipes the selection on Mono. The existing fallbacks to index 0 for city and district stay as they are.

To pin this down I add a test that creates a weather area through the main form's add-weather action and picks the last radio option in the dialog. The panel fetches weather, so the test runs inside the weather server fixture. The test start also has to unpack and import the weather workbook, or the boxes have nothing to list. The test picks 上海 and checks the node and the shown text after Config. It then switches the country to United States and expects the node's data_source and city to follow. The city should be New York, which is probably the first city listed for that country. Both values must survive another Config.